The serializer files refer to the ProtoCmd.TransformLevel members under several different names for the same enum: RENE_TRANS_LEVEL_*, TRANS_NONE/CHANGE/ENHANCE/JUDGE, and ENUMCrystal/Red/Brilliance/BlackStar. Code that uses names other than the enum's canonical member names does not compile against it. All serializer code should use the canonical TransformLevel_Green, _Blue, _Purple and _Orange names. The wire numbers 0–3 must stay unchanged so existing data still reads correctly.

In this write path, trans_level is compared against RENE_TRANS_LEVEL_0 to decide whether field 5 is written at all. A switch then maps RENE_TRANS_LEVEL_0 through _3 to varints 0 through 3, and any other value throws. The sibling serializers use the names TRANS_NONE/TRANS_CHANGE/... and ENUMCrystal/Red/..., and they are moving to TransformLevel_Green, _Blue, _Purple and _Orange. That suggests the enum really declares those color names, so this file should use them too. The cleanest fix is to rename the members in the default check and in each case label and leave the structure alone. I don't want to add aliases to the enum, because that would keep several spellings alive.

What matters is the pairing of each member with its number. Green is the default, so it stays off the wire and writes 0. Blue writes 1, Purple 2 and Orange 3, and the default branch still throws. That must match the read side, which maps 0 to Green through 3 to Orange, or round-tripping breaks. Two of the other files also change WireType.Varint to WireType.Variant. This file already uses Variant, so only the enum names change here. A test should round-trip all four levels: Green should produce no field-5 bytes, each other level should come back as the same member, and an out-of-range value should still throw.